The password-change test never checks a password that contains query-string delimiters such as "+" or "&". Nothing confirms that such a password reaches the Authorize service exactly as typed and can then be used to log in. Add that coverage. Also make the test's cleanup restore the store user's original password no matter which password is in effect when the test stops.

Right now the test changes user 2's password to "new123". It checks that GetRoles returns a single role with the new password and that the old "store123" gives an error. In the finally block it sets the password back with OldPassword "new123". That covers plain passwords, but a password with "+" or "&" could be mangled somewhere on its way to the Authorize service, and a login that passes it in the query string would fail. So I'll change the password again to "new+&123" and assert that GetRoles returns a single role when that password is sent through Uri.EscapeDataString.

With a second change, the cleanup can no longer assume the current password is "new123". The test might fail before the second change or after it. So the finally block tries both "new123" and "new+&123" as the old password. It uses api.Send instead of api.Post, probably because Send returns the error rather than throwing. That way the attempt with the wrong old password doesn't break the cleanup, and the store user always ends up back on "store123".